Typing only a minus sign into the threshold box and committing it should not leave a half-typed "-" in the field. The box should fall back to the last accepted threshold, shown in its usual one-decimal format, so the view never displays a value the device does not hold.

The existing view test already drives the threshold box through a known path. It enters "-30", then "-20", waits for the echo where the first word reads -2000, and checks that the CoordDiagram's Threshold is -20.0. A lone "-" is what a user has in the box partway through typing a negative number. It is not a number, so the commit path has to reject it rather than keep it as text. I still need to check how the threshold handler parses input and what it does when parsing fails. It probably either throws or leaves the text as typed.

I am extending this sequence rather than writing a separate test, because right after "-20" is accepted the last valid value is known. That lets me assert the exact restored text, "-20.0". The assertion reads the TextBox's Text on the UI thread, just as the Threshold check does. I am not asserting on an echo for the "-" entry, because nothing should be sent to the device. The rest of the sequence (ratio, attack, release) has to keep working after the rejected entry.